The alarm popup works out its own time line and its days-or-date line from the alarm. The alarm lists and other popups need the same two lines. That logic should live in one shared place, so every screen shows an alarm's time and its weekdays, "every N weeks" text or date the same way, and later fixes reach all of them at once.

Today this form's constructor builds two strings by itself. For a once-only alarm it uses OneTime and its short date. For any other type it parses StartTime, split on colons into hours, minutes and seconds and added to today, and it uses the localized weekdays. A OnceEvery alarm instead gets language string 85 with |EVERY| and |WEEKDAY| filled in. The time is then formatted with Variables.TimeFormat. The new start window and its list items will probably want exactly these two lines, so keeping a copy here would let the two drift apart.

I'll move the logic unchanged into a static helper in Functions that returns a two-element array: the formatted time first, the second line after it. This form then just labels lines[0] and lines[1] at the same positions and sizes as before. The behaviour should stay identical, including the null fallback for language entry 85. A test should check each alarm type (Once, weekly and OnceEvery) and confirm the strings match what this popup showed before.